The main menu (lobby) is now where the login screen sends players once they log in with no game to resume, so it has to be fully working from the moment it first opens. Today its buttons (settings, rules, records, share, verification, messages, agent, events, feedback, game selection, create/join/back, binding, mail) and the notice label need setting up when the window is created. The displayed player data and notices also go stale: changes the server pushes while the lobby is open do not appear. The lobby should show current player data and notices at all times.

The login screen now shows the main menu through UIManager on a successful login, and reopens a game table instead when a running game is found. That makes the main menu the normal landing window, so its setup has to happen when the window is first built. I override InitWindowOnAwake. It calls the base first, then fills the window with InitWindowData. It looks up the notice label UIGonggao by name with GameUtility.FindDeepChild, and attaches each button's click handler through UIEventListener.Get. The join and back buttons on the mahjong and tuolaji panels share handlers: onClickUIButtonjoin and onClickfanhuimain each serve two buttons. That is intended, since joining and going back do the same thing in both panels.

Keeping the lobby current is the second need. Data filled in once goes stale when the server sends a user update or a new notice while the menu is open. In the show path, next to the existing Match_List and RoomInfo subscriptions, I subscribe InitWindowData to Action_S2C_UserUpdate and UpdateNotices to Action_MSG_S2C_AddNotice. The window can be shown more than once during a session, so I remove each handler before adding it. Removing a handler that was never added does nothing in C#, so this costs nothing on the first show and prevents double firing later.

The existing Match_List and RoomInfo subscriptions only add. Whether HideWindow removes them, and whether it should also drop the two new ones, still needs a look. Otherwise a hidden lobby keeps refreshing itself. That is probably harmless, but it is wasted work. If the UIGonggao lookup fails because the child is renamed, the label is null. UpdateNotices should probably tolerate that instead of throwing from inside a message callback.

A test should open the main menu, hide it, and show it again. Then it fires one user update and one notice message and checks that InitWindowData and UpdateNotices each run exactly once. It should also check that the shown values and notice text change to match. A second check clicks each button once and confirms the expected handler runs. It should include both join buttons and both back buttons reaching their shared handlers.